The game's enums carry many alias members: AsmtState has Ongoing, Clear, Finished, Lock and None, and other enums have similar extras. The aliases make each state ambiguous and clutter the enums. Only the canonical members should remain, and all mission UI code must keep compiling and behaving the same.

Today the quest list sorts rows into buckets by switching on AsmtState.Ongoing, Clear, Finished and Lock. The clear-count predicate falls back to AsmtState.None and compares the result against Clear. Every one of these is an alias of a lowercase member: doing, done, finish, locked and none. Once the alias members are gone from the enum, these references no longer compile. So I swap each alias for the member it points to. The numeric values stay the same, so the bucketing and the predicate behave exactly as before.

The trap is that the aliases do not map by name. Finished and Done both mean finish, not done. Clear, Complete and Obtainable all mean done. I have to resolve every reference from its alias definition, never from its spelling. The achievement list and the row state animator need the same treatment. A test should check that rows with doing, done, finish and locked still end up in the same buckets, and that the clear count is unchanged.